The document helper that opens a file in an external program and watches it for edits leaks and misbehaves. Closing the associated application is never waited on. Every pass of the folder watch leaks a change-notification handle. Cleanup releases handles the wrong way and leaves stale values behind. Read-only documents, or documents an editor keeps open for reading, look permanently locked. Change detection can also run with no baseline hash. The helper should detect application exit and edits reliably, release every handle correctly, and tolerate read-only files and a missing initial hash.

When OpenDocument starts the process, it stores p.Handle in _applicationHandle and sets _handleFound. It then only enables _continueToCheckForChanges and moves on to the folder watch. ExecuteWaitForApplication exists, but this path never calls it, so the application's exit is never observed even when we have a valid handle. I want to call it right after the flag is set, and only when _handleFound is true. I still need to check whether ExecuteWaitForApplication blocks. OpenDocument is meant to return immediately, and the folder watch is documented as running on a thread-pool thread.

The cleanup method has two handle errors. It calls CloseHandle on _applicationHandle, but that handle belongs to the Process object. Closing it behind the Process's back means the Process later closes an already-closed handle. So I'll keep a reference to the Process in a new _process field and dispose it. I considered duplicating the handle so CloseHandle stays correct, but owning the Process is simpler. The directory handle comes from FindFirstChangeNotification, and the matching release call for that is FindCloseChangeNotification, not CloseHandle. I'll import it next to the existing kernel32 declarations. Both fields should go back to IntPtr.Zero after release, so calling cleanup a second time does nothing.

The watch loop calls FindFirstChangeNotification on every pass and overwrites _directoryHandle. Its own comment admits the old handle is never closed, so a long editing session piles up handles. Closing the previous handle before requesting a new one fixes this. I prefer that to keeping one handle and re-arming it with FindNextChangeNotification, because it leaves the loop's structure as it is. The folder is still derived from the last backslash in _path, so that behaviour doesn't change.

For change detection, CalculateHash opens the file with only FileMode.Open, which asks for read-write access. That fails on a read-only file, and also when the editor shares the file for reading only. Either way the failure ends up treated as the file being locked, so _fileCurrentlyLocked never clears. Hashing only needs FileAccess.Read.

The comparison code also assumes _originalHash is set. If the initial hash was never taken, for example because the file was locked when we started, the first comparison has nothing to compare against. In that case I'll take the freshly computed hash as the baseline for both _originalHash and _currentModifiedHash. If that hash is also null, I'll return true straight away instead of comparing nulls. I should confirm what callers do with a true result at that point.

Tests should check that a read-only document is hashed and not reported as locked. They should check that repeated change notifications don't increase the process's handle count, and that cleanup can run twice without error. They should also cover a helper whose original hash is missing: it should adopt the first computed hash as its baseline and not report a change on that pass. Another test should confirm that exiting the launched application is now detected when a process handle was obtained.